The model checker no longer lines up with the current model types. The section-type enums for walers and ring beams now name the concrete option RECTANGULAR rather than Concrete, so the checker fails to build against them. Some of its using directives also point at namespaces it probably no longer needs. I want the checker to compile again and to keep applying exactly the same rules: steel data is required for non-rectangular walers and ring beams, and concrete data for rectangular ring beams. Without this, project validation cannot run at all.

Today, in the raker and spring checks, the checker compares the waler's WalerSectionType with WalerSectionTypeEnum.Concrete, and it demands a steel material whenever the type is anything else. The annular ring check branches on AnnularRingSectionTypeEnum.Concrete in two complementary conditions: steel section data when the type is not that value, concrete material when it is. The model now calls that member RECTANGULAR, so every one of these comparisons refers to a name that no longer exists. The same renaming runs through the wall section and problem-type enums elsewhere, so this is one step of a wider alignment and not a local fix.

The simplest faithful fix is to swap the member name in place and keep the structure. I could collapse the two annular ring conditions into an if/else, since the comment already says exactly one of them runs. I leave them as separate checks so the edit stays a pure rename and the behaviour is easy to compare. I also keep the MissingValue versus InvalidValue split between the ring-beam and waler checks. I drop the usings for ParatiePlusModel.AppLib.ModelCheck and the FormulasWrapper namespace. The issue types now probably come from ParatiePlusModelChecker itself, which is how the new tests reference IssueCategoryEnum. I still need to confirm that nothing in the file uses a type from those namespaces.

A test should show that a rectangular waler with no steel material raises no steel issue, while a steel waler without material does. It should also show that a rectangular annular ring missing its concrete material gets a critical issue, and that this ring is not also flagged for steel data.